Some small helpers in this view model use placeholder local names like `text` and `text2`, which hide what each value holds. One example is the feedback message that carries a location's coordinates. I want these locals renamed to say what they contain, and needless temporaries dropped, so the code reads clearly. Behaviour and the output strings must stay exactly the same.

Today `GetYesNo` starts a local `text` at "No". It returns that right away for null or empty input, and it switches to "Yes" only when the string parses as an int greater than zero. `GetEmptyOrValue` puts the ternary result into `text` and returns it on the next line. The feedback method formats `location.Lat` and `location.Lng` with the invariant culture into `text` and `text2`. It uses empty strings when the location is null or not defined. Those names say nothing about the content, so it is easy to swap latitude and longitude without noticing.

I'll rename them to `answer`, `latitude` and `longitude`. In `GetEmptyOrValue` I'll return the expression directly, since the temporary adds nothing. I'm not touching the logic or the message format. The `int.TryParse` check with `i > 0` stays, so "0", negative numbers and non-numeric input still give "No". The coordinate string keeps "Location name: {Name}\nCoordinates: {lat}, {lng}" in the same order. These are private locals, so nothing outside the class changes. Existing tests, if there are any, should still pass. The value worth pinning down is the exact message body, with latitude first and with empty coordinates when the location is undefined.